The command-line driver has no way to move the in-game selector onto an object. Menus that react when the selector rests on an item cannot be exercised from a script. I want a command, typed as "select NAME", that puts the selector on the named object, so that selection-driven behaviour can be driven and tested like taps and clicks already are.

Right now the command loop handles wait, tap, click, touch, hit, metre, fall, escape and event. The "hit" case finds its target with Named and fires Engine.Trigger from "Player". Nothing simulates the object called "selector" coming into contact with something, so any script that reacts on collision enter, stay or exit from that selector never runs. The usage line printed at startup also has to list the new command.

I'll add a "select" case that returns false when Named finds no target, the same way the other cases do. It needs to remember the current selection in a static field. When a previous selection exists, it first sends an "Exit" collision so the old item lets go. Then it calls Engine.Collide for the new target with no phase argument, which is probably enter, followed by a "Stay", since code that polls during stay will need that callback too. Selecting the same object twice sends it exit and then enter again, which seems fine. A test should check that the old item receives exit and the new one receives enter and stay.